The briefing window script no longer compiles against the current UI base class and click component, which blocks the whole project build. The OK button must still close the briefing, and hovering over a bonus icon must still show and hide its info text. The achievements window has the same kind of breakage and needs the same fix.

Three things in windowBriffing stop the build. Start assigns `(Action)Ok` to the button's OnClick, but the clickable callback probably takes one argument now, so a parameterless delegate no longer fits. BonusIn and BonusOut are declared `override`, and ui_window probably has no virtual members by those names, so there is nothing to override. Finally, the file imports UnityScript.Lang, which has its own Array type, so a bare `Array` can clash with System.Array.

I could add the bonus hooks to ui_window, but they only make sense for this window, so I make them `virtual` here. For the button I wrap the call as `_ => Ok()` and ignore the argument rather than change Ok's signature. I pin `Array` to System.Array with a using alias. windowAchivments gets the same treatment: its Close handler is wrapped, and Drag and FadeIn become virtual. I still need to check whatever connects the "bon<N>" icons' hover to BonusIn and BonusOut, since that should call these methods by name. A test should show that both files compile, that OK hides the window, and that hover toggles the info panel.